Searching the portal with a term that contains spaces, '&' or other reserved characters sends the term to the server exactly as typed. An '&' then cuts the term off, and the term can also mix into the other query fields. The whole search term should reach the server intact as the value of q.

Right now getVideoSearchQueryString formats q={0}&type=video&page={1} with the raw searchTerm. QueryString then joins Data to the address with its own '?'. An '&' inside the term ends the q value early and starts what looks like a new parameter. A '=' or '#' can also corrupt the query. Spaces and non-ASCII characters go out unescaped. So I am escaping only the term with Uri.EscapeDataString. Escaping the whole Data string would also escape the '&' and '=' separators between fields. EscapeDataString encodes a space as %20, not '+', which the server probably accepts. I am not running Data through any second encoding step, so the term should not be escaped twice, but QueryString needs a look to confirm that. The other parser search methods have the same flaw, and I am changing them the same way, except the Google one, which uses HttpUtility.UrlEncode. The comments that say the term goes in unencoded need updating to match.

A test should build the query string for a term like "a&b c" and check that Data contains q=a%26b%20c. The type=video and page values should stay unchanged. A plain ASCII term should come out exactly as before.